The app's folder-permission step does not work reliably. It grants access to "Everyone" by name, which probably fails silently on Windows installs in other languages. Files get the rule but subfolders do not. A path without a drive letter makes the compatibility-path lookup throw. The app folder and its compatibility copy should reliably give the local Users group access across the whole folder tree, and odd paths should be handled gracefully.

Right now the startup block calls SetFolderPermissions(AppPath, "Everyone") and does the same for CompathPath when that path is not empty. All of this sits inside an empty catch. A hard-coded English account name probably does not resolve on a localized system, and the failure is swallowed, so nothing gets applied. I will build the group from WellKnownSidType.BuiltinUsersSid and translate it to an NTAccount. That gives the name that is correct on the local machine, and it targets Users rather than the broader group. I am changing the group in the same pass as the name fix because the companion code elsewhere already builds its rule from BUILTIN_USERS_SID. That code is also moving its rule from Write to ReadAndExecute, so I still need to check that the two places agree on rights.

Inside SetFolderPermissions, the code first adds a plain rule for the account. It then calls SetAccessRule with only ObjectInherit and InheritOnly. SetAccessRule replaces the account's existing rules of that type, so the plain rule is probably lost, and subfolders never inherit anything. I will switch to AddAccessRule so both rules stay, and I will add ContainerInherit so the rule reaches subdirectories as well as files. Separately, GetCompitibilityPath calls Substring with IndexOf(':'), which throws on a relative or UNC path. For that case it will return "", which the caller already treats as "no compatibility path". A test should check three things: the folder's ACL has a non-inherited Users rule plus an inherit-only rule with both inheritance flags; a subfolder picks up the rule; and a path without a colon returns "".